The mapping code in the Webservice.Ergebnisse result classes copies core result lists into web-side lists. Every one of those foreach loops names its loop variable something short like l, l3 or n, then right away copies it into a second local called listennode and uses only that. The extra variable does nothing, clutters each loop, and makes a reader look for a reason it exists. Please tidy these loops so each iterates directly with a meaningfully named variable. The behaviour has to stay exactly the same: same order, new objects per entry, and lists cleared first.

Right now every list-copy loop in this file follows the same pattern. It iterates f.Monatswerte, f.Jahreswerte, f.TabellenDaten, f.GesetzlicheAnspruecheListe, f.WeitereEinnahmenListe and f.VorhandenePrivateVerträgeListe with a loop variable named l3, n or l. On the first line of the body it assigns that variable to a local listennode of the same type. Then it builds a new web-side object, calls fromFinanzplanerKern(listennode) and adds the result to the target list. The short name is never used after that one assignment. The alias adds nothing: it is the same type, holds the same reference, and is not captured or reassigned later.

The fix is simple. I declare the foreach iteration variable as listennode and drop the alias. I keep the name listennode rather than keeping l and renaming the uses for two reasons. The surrounding code and the fromFinanzplanerKern calls already read in terms of listennode, and doing it this way touches the fewest lines in each body. A more descriptive per-list name, such as one for a month row or a table row, would be nicer to read. But it would make the loops differ from each other for no real gain, since they are structurally identical.

On behaviour, a foreach iteration variable in C# is read-only and gets a fresh binding each iteration. Because the alias was only ever read, and only passed by value to fromFinanzplanerKern, removing it changes nothing at runtime. The element types in this file look like classes, so what is passed is a reference either way. Even if one were a struct, passing a copy of the iteration variable versus a copy of a copy would make no difference. The null checks that create each list when it is missing, and the Clear calls before refilling, sit outside the loops and stay as they are. So order is still kept, a second call still does not append duplicates, and an empty source still leaves an empty but non-null target.

One thing to watch is name collisions. In each method, listennode must not already be declared in an enclosing scope, or the compiler will reject the foreach declaration. Since listennode was already declared inside each loop body, it probably isn't declared outside. Sequential foreach loops each get their own scope, so reusing the name across the loops in one method is fine. I'll still build to confirm this.

The same pattern appears in at least one other result class in the same namespace. There, WeitereEinnahmenListe, VorhandenePrivateVertraegeListe and VorhandenePrivateVertraegeListeNeu are filled the same way, and I'll change those in the same pass so the convention stays consistent. Other mappers in the project may follow this pattern too and are worth a quick search. The existing comments about source order and Clear still hold and need no edits.

For tests, this refactor should need no new behaviour, but existing or new mapping tests should pin it down. Those tests should check that each target list has the same count and order as its source. They should check that each entry is a new web-side object, not a core reference. They should check that calling the mapping twice does not double the entries, and that an empty source gives an empty, non-null list. If those pass before and after, the cleanup is confirmed to be behaviour-neutral.